The label model's screen position is moving to the shared linear-algebra point type with X/Y properties, and the label's placement code no longer compiles against it. Labels should keep appearing at exactly the same screen spot, measured from the top-left corner.

Right now the label segment's modelling matrix is a translation built from Position.x and Position.y. Each is scaled by the view rectangle's PixelWidth or PixelHeight and offset from the top-left corner (-1, 1), with y growing downward. Position is becoming a SpinFire.LinearAlgebra.Primitives point, which probably exposes uppercase X and Y as doubles. So I need that namespace imported and the arithmetic adapted. HPS.MatrixKit.Translate takes floats. I'll do the whole offset in double and cast each final component to float once, rather than casting Position first. That keeps the intermediate maths precise, and rounding only happens at the API boundary.

The math itself must not change: x = 100 with PixelWidth 0.002 still has to give -0.8, and the y side still has to subtract from 1. The foreground copy's one-pixel offset doesn't depend on this type change. The same migration reaches other files, where HPS conversions become ToHpsPoint calls. Any callers that set Position probably need a look too. A test should place a label at a known pixel position and check the translation for both axes.